The gain-calculation routines Proc_3426_0, Proc_3412_0 and Proc_3411_0 are hard to read because nearly every expression is wrapped in casts that do nothing. Examples are double casts to ushort, comparisons against (ushort)0, a (double) around an expression that is assigned to a double anyway, and a (uint) around a value that is then cast to ushort. This noise hides the real arithmetic and makes review of the wrapping and rounding behaviour slow. Please remove the redundant casts. Every computed gain, filter and rank value must stay exactly as it is today.

These routines compute servo gains by integer scaling (multiply, then shift by 8, 12 or 16) and by a few float and double formulas. The behaviour rests on a handful of deliberate narrowing conversions. The cast to ushort of Motor_Inertia+Load_Inertia wraps above 65535. Temp16b wraps when the quartered Temp32 no longer fits. The REDUC_COEFF products are truncated back to ushort. Around those conversions sit many that change nothing: (ushort)((ushort)(x)), (uint)((uint)a * (uint)b >> 16) inside a ushort cast, literals like (ushort)0 in comparisons, (ushort)(0) assignments, and (double) around float expressions stored into VA_V. They make the meaningful conversions hard to spot.

My plan is to delete only the conversions that are provably identity or that the compiler applies implicitly anyway. I keep every narrowing that affects a result. That means the outer (ushort) on the inertia sum and on each shifted product stays. So does the (uint) on each operand before the multiply, because two ushorts would otherwise multiply as int, and I don't want to reason about signed overflow. The (uint) truncation of Temp32 stays as well. Comparisons such as TypeAutotuning != 0, MotorStallCurrent != 0 and PositionLoopRequirement == 0 promote both sides the same way with or without the cast. SpeedMeasurementSelect > MIN_BW_AT + 1 compares as int either way, provided MIN_BW_AT + 1 fits a ushort. Given the comment that SpeedFilter caps at 3, it probably does. SpeedFilter = (ushort)(SpeedMeasurementSelect - 1) computes in int and narrows to the same value. It only runs when SpeedMeasurementSelect is nonzero, so the subtraction never goes below zero. Gain_Kav = Temp16b and Gain_Kbv = Gain_Kcv compile without a cast only if the targets and sources are all ushort. The compiler will tell me if that is not so.

The one place that needs care is the floating-point arithmetic. In the Temp32 bandwidth formula, the explicit (float) casts on Select1_load_inertia, DriveMaxCurrent and Motor_kt currently force single-precision division. Without them, the expression stays in float only if those operands are integer types or float. If DriveMaxCurrent or Motor_kt is a double, the division silently moves to double, and Temp32 could differ after the +0.5 truncation. The same concern applies to DriveMaxCurrent in the VA_V expression of Proc_3411_0. There the Math.Round of 831.5 to 832 in the comment shows how close to a boundary these values sit. I still need to confirm the declared types of those fields before I drop the float casts. If any is a double, that cast has to stay.

The scaling by 1.6 and 1.3 is already double arithmetic. uint times a double literal promotes to double, so (double)(Temp32) is redundant there.

No other files should need changes, and the public signatures stay the same. Some parenthesised forms like (uint)(Temp16b) inside the products are harmless, and I'll leave them to keep this focused.

For testing, I want a table of inputs run through all three routines, with outputs compared field by field against the current code. The table should include inertia sums just above 65535 to exercise the wrap, and both FilterRank 3 and 4. It should include Temp32 values around the 8192 threshold and above 262143. SpeedMeasurementSelect should cover 0, 1, the cap and above the cap, and PositionLoopRequirement both zero and nonzero. For Proc_3411_0 it should include the Inductance 50 with DriveMaxCurrent 10000 example, whose expected KP 439 and KI 832 are stated in the comment. For Proc_3412_0 it should include zero stall or peak current, where the caller's values must come back unchanged.